The descriptions on EventManager, its TriggerEvent method and the ILevelRestartable interface are plain line comments. Because of that, editors and IDE tooltips don't pick them up. They should become proper documentation comments so the intent shows up where callers use these types, and other scripts probably need the same treatment.

At the moment the class summary on EventManager is an ordinary single-line comment. It says the class is a scene-wide event bus with per-type listeners and that once-listeners are dropped after their first call. TriggerEvent also has a plain comment, which says that listeners added while dispatching wait for the next event and that removed ones are skipped. ILevelRestartable has one more plain comment. The compiler and IntelliSense ignore comments of this kind, so a caller hovering over TriggerEvent never sees the dispatch rules, and those rules are exactly what someone using the bus needs to know.

I'm converting each comment into an XML summary block and keeping the wording unchanged. No behaviour changes. Only the comment form changes, so there is nothing new for a test to pin down. I'll check that the project still compiles. I'll also look through the other scripts carrying similar descriptive header comments and convert them the same way so the style stays consistent.